The end-to-end phone test for the quick tasks tab's filter only checks that choosing the Completed status lists the seeded completed task. It never checks the TYPE "All" count in the filter dialog, so a regression where "All" counts tasks of every status, not just the chosen one, would go unnoticed. The test should pin that count to the current status, both when the dialog opens and after switching to Completed.

Right now the test opens the filter dialog via NavigationBarToolBarItemIcon and "Filter tasks", waits for the apply button, taps STATUS, picks "Completed (", applies, and expects "Order new price labels". Nothing reads the counts in parentheses. I want to assert that the TYPE "All (n)" equals the count of the selected status. On open, the default status is probably Distributed, so "All" should equal "Distributed". After picking Completed, "All" should equal "Completed". To read a count I'll use a small local func that regex-matches "]: name (digits)" in the screen text and returns -1 if there is no match. That keeps it self-contained in this test instead of adding a helper elsewhere.

The tricky part is timing. After I tap Completed, the screen may still show the old status list or a stale All count for a moment. So I'll wait until Distributed is gone, All parses to 0 or more, and Completed equals All before asserting. I'll also reuse the screen I waited on for "]: All (" to find the STATUS tap target, rather than waiting again. A missing label gives -1 on both sides and would wrongly pass on open, but waiting for "All (" first rules that out for All. The comment on the test should also mention the counts.